The rotation-direction setting is backwards. Tapping the clockwise button saves the anticlockwise direction, and tapping the anticlockwise button saves clockwise. Start uses the same swapped pairing, so the highlight frame still sits on the button the player tapped, which hides the mistake. Each button should store the direction it names, so the chosen setting matches how pieces actually rotate.

In the settings touch handler, tapping Dir_CW sets cube.property.rotateDir to ANTI_CLOCK_WISE, and tapping Dir_CCW sets it to CLOCK_WISE. In both cases DirFrame moves onto the tapped button. The switch in Start maps rotateDir back to a button using the same swapped pairing: ANTI_CLOCK_WISE places DirFrame on Dir_CW. Because the two places agree with each other, the screen looks consistent even though the stored value is the opposite of the label. The comment above the handler even describes this cross-mapping. I could treat it as intentional and leave it, but the stored value is presumably what cube reads when it rotates a piece, so the saved preference really is inverted.

The fix is to correct both places together. Dir_CW should store CLOCK_WISE and Dir_CCW should store ANTI_CLOCK_WISE, with Start's switch using the same mapping and the comment updated to say so. If I changed only the handler, a value saved by the new code would light up the wrong button the next time settings open. One edge case: a config written before the fix holds the swapped value, so after the fix that player's highlight will move to the other button once while the stored value, and so the rotation direction, stays the same. A test should pin down that each button's tap stores its named direction, that reopening the screen puts DirFrame on that same button, and that rotation in play matches the label.